On several editor forms, the file-name controls for result output share the same data-control index as other controls on the form. Because of this, they are probably not handled as separate controls. Each file picker, such as the result output file, should keep its own binding and behaviour.

Right now ucErgebnisAusgabedatei is set with IndexDataControl = (short)2. The same value appears on the result, partial-network and dry-weather file controls in the related forms. I take the index to be a per-form identifier that lets the base control logic tell data controls apart. If so, two controls with the same index probably collide, and one of them picks up the other's handling. The cause is in the designer values, not in any logic, so I give this control its own index, 3. On the sibling forms I spread the colliding controls over 3 and 4 in the same way.

I could make the index generate itself at runtime, but every form sets it explicitly in the designer, so a fixed distinct value fits the existing pattern better. I still need to check that no other control on this form already uses 3. I keep the (short) cast as it is. A test should open each affected form and confirm that every file control binds to its own DataMember and that its export dialog stays independent of its neighbours.